The CategoryCloud page is built in code, but it is still tied to things it should not need. It carries the XAML compilation attribute and depends on a runtime XAML loader that looks up controls by name. Its list cells come from separate template loader objects that get handed the page. Its event handlers cast BindingContext straight to CategoryCloudViewModel, so any other binding context makes them throw. I want the page to stand on its own: fully code-built, binding only by property name, and workable with any binding context.

Right now CategoryCloud is split across two partial parts that pull in different directions. This part builds the whole tree in code inside InitializeComponent and binds Title, Icon, IsBusy and the list sources by property name. It still carries the XamlCompilation attribute and a constructor that calls InitializeComponent. The other part has __InitComponentRuntime, which calls LoadFromXaml and then fills CustomerPhoneEntry, ticketListView, TaxExempBtn and the rest through FindByName with hard-coded strings. Its own comment warns that a mismatched name leaves a field null without any error. So the page has two competing ways of producing its controls, and one of them fails silently.

The item templates are the second tangle. The ticket list, the table grid, the product grid and the category grid each build a DataTemplate from the LoadDataTemplate method of a helper object: TicketItemTemplate, TableTemplate, ListProductTemplate and CategoryTemplate. Each one is given root = this and a parentValues array. That couples every cell to the page instance and to those helper types. I'd rather pass a plain factory method to the DataTemplate constructor and have it return the cell or tile view. I'll use CreateTicketItemCell for the ticket list, CreateNameTileView for tables, LoadItemTemplate for products and CreateCategoryItemView for categories. Each must return the right kind of object, a cell for the ListView and a view for the FlowListView column template, and these methods need to be present in the page's code.

The third problem is the handlers at the bottom of the file. CustomerPhoneEntry_Unfocused, discountLblBtn_Clicked, TaxExempBtn_Clicked and ticketListView_ItemTapped all cast BindingContext to CategoryCloudViewModel. The doc comment admits they throw for any other context. ticketListView_ItemTapped also passes null through when the tapped item is not a SaleOrderItem. DiscountEntry_Completed and DiscountEntry_Focused are empty. Of these, only TaxExempBtn is wired up in the code-built tree that I can see. I'll drop all six handlers and the TaxExempBtn.Clicked subscription, so the page no longer names the view model type. The Constants, Services and ViewModels usings then have nothing left to serve. The price is that the tax exemption button no longer calls GrantTaxExempption from here. Before I finish, I need to check whether that action reaches the view model another way, through a bound command or elsewhere, so the button doesn't end up doing nothing.

With the runtime loader gone from the other part, nothing declares or assigns the named controls. I'll declare them as private fields in this part: the entries, the CircleImages, the scroll and list views, the buttons, tableColumn, phoneOrder and the three FlowListViews plus refreshCategories. InitializeComponent already assigns them as it builds the tree. I'll also write the page-level bindings as this.SetBinding, since the string-path SetBinding is an extension method and can only be reached through an explicit receiver. I'm removing the constructor from this file, so I have to confirm that the other partial part supplies one that calls InitializeComponent. Otherwise the page comes up empty.

The same cleanup is happening on CategoryPage and MTicketPage, which drop their XamlCompilation attributes, view model casts and pv-style template loaders. If the matching .xaml files are still part of the build, they probably need a look so they don't collide with the hand-declared fields or the InitializeComponent method.

For tests, I want to build CategoryCloud with an arbitrary object, or no BindingContext at all, and confirm nothing throws. After construction, every named field should be non-null. Each of the four templates should produce content when asked: a ViewCell for the ticket list and a View for the flow grids. Setting a context that exposes Title, TableList, ListProducts and Categories should flow into the page and its lists by name alone.